Registering or unregistering scheduled processors on the shared scheduler at the same time from different threads can silently drop a registration. If an unregister rebuilds the processor collection while another processor is being registered, the new processor can vanish and never be scheduled. Concurrent register and unregister calls should never lose each other's changes.

Right now Register adds straight into the current _scheduledProcessors bag. Unregister builds a new ConcurrentBag from the old one, leaving out the given actor, and swaps it in with Interlocked.Exchange. The exchange itself is atomic, but the read-filter-replace sequence is not. If Register adds to the old bag after Unregister has enumerated it and before the swap, that add lands in a bag that is then thrown away. Two overlapping Unregister calls can also undo each other. ConcurrentBag only protects single operations, not this compound update.

The simplest fix is one private lock object, taken by both Register and Unregister, so each mutation sees and replaces a consistent collection. A compare-and-swap retry loop would also work, but Register would then have to copy the bag too, and registration is rare enough that a plain lock costs nothing. I keep Interlocked.Exchange so the loop still reads a published reference without locking. Worth checking: any other writer to _scheduledProcessors must take the same lock. A test should interleave many concurrent Register and Unregister calls on distinct actors and assert that every registered, never-unregistered actor is still present.